In the GOST hash routine, the loop counter that drives the key-generation rounds is called `int1`. The name says nothing about what the variable does, which makes a dense block of bit manipulation even harder to follow and review. Please give it a name that shows it is the round step, with no change to behavior or output.

The local `int1` starts at 0 and goes up by 2 at the end of each pass of the do/while loop. Each pass uses it three ways. It picks the output slot for `GOST_ENCRYPT` (`s1[int1]` and `s1[int1 + 1]`) and is passed to that call as the first argument. It also selects the branch that mixes `u`, `v` and `w`: zero, bit 2 set, or otherwise. Finally, it ends the loop with a break when it equals 6. So it is a step index over the four encryption steps, and `step` says that. I am making a plain rename rather than a larger rework into a for loop or separate per-step code. The break sits in the middle of the body, after the encryption call and before the mixing, so moving the loop structure around would risk changing the order of operations.

Every use has to be renamed together: the declaration, the call, the three conditions and the increment. I still need to check that no other `step` identifier in scope would clash, and that `GOST_ENCRYPT`'s own parameter name does not matter here. A test should confirm that hash outputs for known inputs stay exactly the same.